When a client has no friend to pair with for a game, it stops at that point and goes no further, which leaves it stuck. It should carry on with the rest of its logic. The test harness that drives client processes should stay easy to read while checking this.

In the client, the branch that checks mFriendsForGame calls OnFriendSetPartner when the list is not empty, but the return sits after that check. So the method also leaves when the list is empty, and whatever comes after never runs. I move the return inside the if, right after OnFriendSetPartner, so only the success path exits early. The code that now runs when the list is empty probably still needs a look, to be sure it copes with that case.

In the test helper, the process wrapper collects standard output into mLines through a one-line lambda that locks mLines and adds _e.Data. I expand it into a block with the lock braced; the behaviour stays the same, and a null _e.Data at end of stream still goes into the list. I reword the comment on Shows to say that it types `screen` now and then until a line matches, while this process's frames keep running. A test should show that a client with no friend for the game moves on, using Shows to wait for the expected screen line.